When the server rejects skipping a lantern stage, the client gets the failure message but learns nothing about why. The failure carries an error string, and the stage score window needs to show it to the player. Right now that text is simply discarded.

Today GameMsg_S2C_SkipStageFail only sets its message type, GameMsgType.MSG_S2C_BuyStageFail, and does not override doDecode. The error text in the payload is never read, so LanternStageScoreUI_Control, which handles this message, has nothing to show. The message-type name does not match the class name, which is unclear, but I am leaving the constructor as it is. I am adding a public m_strError, defaulting to an empty string, and reading it in doDecode with DataIn.GetPerfixString(). That is the same length-prefixed string read I am using for the sibling fail messages, SendZoneStageInfoFail and SendInstanceZoneInfoFail, so their layouts stay consistent.

EnterStageFail reads a byte before its string, so I am not assuming every fail message has the same shape. For skip-stage, the score window's use of the message only calls for the string. Its value probably needs a check against what the server actually sends. The class summary also has to stop saying the message carries only its type. A test should feed a prefixed string into doDecode and check that m_strError matches it. It should also check that an empty string decodes to empty and not null.